Cards on the right side jump to the mirrored side of the screen when the vibration action plays. Their x position is negated instead of shaking around where they sit. A right-side card should jiggle in place, just as left-side cards already do.

In CardActionVibration's UpdateTransform, the offset vector is built from m_fMove, the sine angles and m_ActionRate. BasePos is added to it, and only then is x negated when isLeft is false. So for a right-side card the base x is flipped too. A card at local x 120 ends up near -120, not near 120. The mirroring is only meant to reverse the direction of the shake. It should flip the offset alone and then add BasePos. I'll change the order so the sign flip applies to the shake vector and the result is BasePos + vec. Compensating by negating BasePos elsewhere would just hide the error. The left side behaves the same either way, because x isn't negated there. The isLimit branch after the assignment probably needs a quick look to confirm it doesn't assume the old value.

For the test, I'll build a right-side card (isLeft false) at local x 120 with a rate of 1 and a move of 12.5. After one UpdateTransform, x must stay within a few units of 120. The range 117 to 123 should cover the shake's reach, which I expect to be about 3, and it rejects the old mirrored result near -120. The test file needs UnityEngine for Transform, GameObject and Vector3.